Shui's water-spirit skill, bound to the O key, does not yet give a working summoned ally. After the cast there should be a stationary spirit named "shuiling" on the caster's side, tagged and belonging to that team as a normal person. It should strike enemies that come close, never move, and disappear once the skill's time runs out. This matters because the skill currently does not behave as designed.

The test file already has match-driven scenarios that cast a skill, wait, inspect the spawned objects, and check that Play.Lines contains no "error" lines. I want one more that pins down Shui's spirit. After pressing O and waiting a second, there must be exactly one object carrying Bot.BotPersonFSStop, a bot that stands still. Its SelfForm must report "shuiling". Its State must say Belong.Reds and Persontype.Normal, and its tag must be "reds". The spawning code probably needs to give it a stop-style bot, set team and tag from the caster, and destroy it on a timer equal to the skill's 8-second duration, counted from when the bot starts.

For the behaviour, I move the first blue hero next to the spirit and listen on OutSideEntrust.hurtForNattack to record attackers. After 7.3 more seconds the spirit's transform must be among the hitters. Its 2D position must be unchanged and its hp above zero, so the blue hero's return fire does not kill it early. One more second later it must be gone. The gap between the 8.3 s and 9.3 s checks leaves room for the timer's start offset without making the test flaky.